The invalid-certificate warning page puts the host name and certificate details into its HTML exactly as received. Characters such as <, > or & in those values are read as markup, so the page shows the wrong text. Both values should appear literally, with certificate line breaks kept.

The page is built from the Settings.Default.InvalidCertHtml template by replacing the placeholders {0} to {4} with plain string replaces. The icon goes in as base64. The host and CertificateString go in raw, and the certificate text is only passed through TextLineBreak2HtmlLineBreak. Any markup-significant characters in those two values are therefore treated as HTML by webBrowserInvalidCert instead of being shown as text. I'll run both through WebUtility.HtmlEncode before inserting them. If WebUtility isn't already imported here, the System.Net using directive still needs a check.

For the certificate, order matters. I encode first and then convert line breaks, because encoding after the conversion would escape the break markup it produces, and the breaks would show up as literal tags. I'm leaving SslPolicyErrors and SamlAuthContinueUrl as they are, since they aren't the values this task is about. A test should pass a host and certificate string containing <, >, & and quotes. It should confirm they appear literally in the rendered page and that multi-line certificate text still breaks across lines.